The chat test that sends a group message and waits for it to show as successful can crash instead of waiting. The group's contact may briefly be missing while it is replaced by the room's info, and the poll then dereferences nothing. The wait should simply treat a missing contact as having no items yet and keep polling, so the test stays stable.

Right now the StepFor predicate in the group-talk test calls GetContact for room + "@", then passes the result straight to Harness.Get for "ChatItems", casts and checks Any for the text with isSuccess. The comment right above says the contact may be replaced meanwhile. So during that window GetContact can probably return null, and Harness.Get on null likely throws rather than returning false. That turns a transient state into a failure. Texts already guards null by returning null, but it repeats the same GetContact, Get and Cast chain inline.

I'll pull the chain into a helper, Items(h, contactId), which returns an empty sequence when there is no contact and otherwise the items materialised with ToList. Materialising matters because the underlying collection can change while we enumerate across steps. Texts keeps its contract, returning null for a missing contact and calling Items otherwise, so the later check `Texts(...)?.Length == 1` behaves as before. The StepFor predicate then becomes a plain Any over Items, which is false while the contact is absent and keeps polling. I could add a null check inline instead, but a shared helper removes the duplication and gives other waits the same behaviour. What the test pins down is that the sent text eventually appears with isSuccess true, whatever intermediate contact replacement happens.